Rule text generated from decision tables is malformed in two cases. A range cell with no end value leaves a trailing " && " on the condition. A string value containing a double quote or backslash produces an unterminated or broken literal. Both should produce valid rule text.

In the two range-building methods, the code appends the first condition using StartValue. Then, whenever the builder is non-empty, it appends " && ". Only after that does it check EndValue != -1 before adding the second condition. So an open-ended range, where EndValue is -1, ends with a dangling " && ", and the rule text won't parse. The fix is to append the separator only when both parts are present. I'm folding the EndValue check into the existing sb.Length test rather than restructuring, which keeps the start-missing case unchanged.

The string value's ToRuleString wraps Value in quotes with no escaping. An embedded quote ends the literal early. I'll escape backslashes first, then quotes, so the backslashes added for quotes aren't doubled. I'll also treat a null Value as empty. The sibling string type with the same method needs the identical change. Tests should pin O"Brien rendering as "O\"Brien", and probably an open-ended range with no trailing separator.